Loading a configuration crashes when the text after the last dot in its name is not a three-digit number, such as a short suffix or letters. Loading should continue and simply keep the current version. Separately, client signatures are made with SHA-1 and should use SHA-256.

MakeConfigFileName reads configVersion by taking exactly three characters after the last dot and passing them to Convert.ToInt32. If fewer than three characters follow the dot, Substring throws. If they are not digits, such as the "IFT" in the documented example name, Convert throws. Either way, building a file name fails. I want to parse the whole tail after the dot with int.TryParse and set configVersion only when parsing succeeds; otherwise it keeps its current value. The returned name stays configurationName plus ".xml". Tests should cover a numeric suffix, a letter suffix, a one-character suffix and a name with no dot.

The signing step calls RsaKey.SignData with a SHA1CryptoServiceProvider, so the signature wrapped into ClassSign is SHA-1 based. I'll pass a SHA256CryptoServiceProvider instead. I still need to check that the key returned by GetPrivateKey comes from a provider that supports SHA-256, and that whatever verifies these signatures expects SHA-256.